The rule template parameter type in the Pnaa notifications area loses its values when it is serialized, so parameters sent between services or persisted arrive empty. Id, CultureName, Name, Description, ValueType and Value should all survive a serialization round trip.

The class has a copy constructor that fills ValueType and other fields from a source instance, and it exposes Id, CultureName, Name, Description, ValueType and Value as public properties. Name and Description use private backing fields; the others are auto-properties. The type is probably marked as a DataContract elsewhere in the file. If so, DataContractSerializer uses opt-in semantics and only writes members tagged with DataMember. No property here carries that tag, so a serialized parameter comes through with none of its values. I intend to put DataMember on each public property rather than on the private fields _name and _description. That keeps the wire names matching the property names and any logic in the accessors. I still need to confirm the class attribute is actually there.

The ValueType enum, RuleTemplateParameterValueType, may need its own DataContract/EnumMember treatment, depending on how it is declared. That needs a check. A test should serialize an instance with every property set, deserialize it, and assert that all six values come back equal, including ValueType and any null strings.